In multiplayer village games, the opponent's state drifts from what they actually did. Their product quotes arrive at list price instead of the price they set. Their worker figure is not refreshed when their turn is applied. Both players should see the same prices and workforce.

When the local player drops a product on a segment, VillageController builds server_data with villager_index, seller, item_name, product_type and action_type. It then sends this through vCtrlView.ProductSpellDrop. No price goes with it, even though sale.price is already set. On the receiving side, OpponentModel now reads a price field. It also reprices a quote it already holds. So I need to add sale.price to the payload, or the remote side reads a missing field. Later, when the turn is set up, only the player's worker is pushed to v_game.SetWorker. Recruitment now broadcasts labour changes, so the opponent's worker count should also be drawn, at the opponent's position.

I am keeping the price on the existing payload rather than sending a separate message, because the spell reprice path builds the same shape. A test should hire workers and a machine for Bob. It should quote with a raised price and check that the segment's queued sale carries 19. Then it should reprice to 29. Finally it should check the opponent's coins, worker and machine.